Some wrapper methods that return objects use `out` parameters: `UDSections.Add`, `GetUDItems` and `GetUDSections`. Sample code and existing client code call these members with `ref`, as elsewhere in the API (for example `GetItem(i, ref OCRZone)`). Those calls fail to compile. The signatures should accept `ref` so that code written against the established calling convention builds unchanged.

Today `Add(string NewSection, out UDSection Section)`, `GetUDItems(out UDItems)` and `GetUDSections(out UDSections)` call the native function pointer with a local `IntPtr` out-argument, then probably wrap that pointer into the managed object and assign it to the caller's parameter. The native side is fine. The problem is only at the C# surface. Callers pass an initialised variable with `ref`, the way the rest of the API is consumed, and C# will not bind `ref` to an `out` parameter. The same mismatch exists in sibling wrappers such as `ImageInfo`, `GetToMemory` and `GetOrigin`, which I am switching in the same pass so the convention is uniform.

I keep the native delegates on `out IntPtr` and change only the public parameter modifier, so marshalling is untouched. With `ref`, callers must initialise the variable, typically to null. The method ignores the incoming value and overwrites it. The compiler no longer forces assignment, so I need to confirm every path still sets the parameter. A test should call each method with `ref` on a pre-set variable and check that it is replaced by the returned object, or by null when the native pointer is zero, if the existing wrapping logic does that.